On the skins tools page, a user can currently try to delete a project's last remaining skin. The page should refuse and show "The project must have at least one skin." so that a project is never left with no skin at all.

In the existing test, the user deletes the "green" skin through the delete form on the skins page for the I17bSkins project. That leaves "indigo" as the only skin. Nothing stops the delete form from being opened for that last one, and removing it would probably leave the project unable to render or edit. The guard should probably sit where the delete form is requested (btnShowDeleteForm). Refusing at that point, with a clear message, means the user never gets a confirmation step for an action that must fail. The confirm handler (btnDeleteSkin) probably still needs its own count check, because a stale page could post straight to it. The page code is in another file and still needs a look.

The test should pin down that posting btnShowDeleteForm on the indigo row returns a page containing "The project must have at least one skin." After that, the test reloads tools_skins.aspx, since the error response may not have the normal row layout. It then posts btnEdit on indigo and checks that the address contains I17bSkins/editor.aspx?loadedfrom=skinsform&skin=indigo. That shows the last skin is still there and still usable.